The Suprema connector gives wrong results against a real terminal. When users are read back, every user shows as enabled, and the privilege column carries the security level instead of whether the user is an admin. Saving a user with enabled set to false marks them enabled, and the reverse. The firmware version always comes back empty. On a 64-bit process, reading access groups, user lists and log records can also fail or return garbage. Users, logs and firmware information should come back exactly as the device holds them, whatever the process bitness.

Several of the connector's routines walk an unmanaged buffer filled by the SDK. They do this by building a new IntPtr from buffer.ToInt32() plus an index times Marshal.SizeOf of the record struct. This happens for BSAccessGroupEx, BSUserHdrEx and BSLogRecord, both in the log read loop and in the parse loop. In a 64-bit process a native address can be larger than 32 bits, and ToInt32 then throws an overflow. So the address must be taken with ToInt64. The IntPtr constructor accepts a long, so the arithmetic otherwise stays the same. I would rather not convert to IntPtr.Add here, because ToInt64 is the smallest change that fixes every call site the same way.

When writing a user, the mapping from enabled to user.disabled is inverted. When enabled is false the code stores 0, and when it is true it stores 1. The field is named disabled, so the values have to swap. On the read path the mapping is wrong in a different way. The row is built with (int)userData.securityLevel in the privilege slot and a hard-coded true for enabled. Enabled should be the negation of userData.disabled. Privilege should be derived from adminLevel, where 240 means admin and gives 1, and anything else gives 0. That matches the 1/0 privilege that SetCompleteUserInfo accepts, so a round trip returns what was stored. Fixing only the write side would still leave every user reading back as enabled, so both sides must change together.

FirmwareVersion allocates a BSSysInfoConfig buffer and marshals it into a struct, but it never calls the SDK to fill it. It then returns an empty string it never assigned. I'll call BSSDK.BS_ReadSysInfoConfig with the handle and that buffer before marshalling. The buffer should be freed as it is now. If the result is non-zero, the method throws so the surrounding error handling takes over. Otherwise the firmwareVersion byte array is decoded as ASCII with trailing NULs trimmed, the same way names and passwords are handled elsewhere in this file.

The access group lookup compares group.name with a freshly encoded byte array using ==. That compares references, so the condition is always false. It deserves a closer look, but it is separate from these fixes and I'm leaving it alone for now.

For tests, the fake SDK terminals let me pin down several behaviours. Setting a terminal's firmware string should read back exactly through FirmwareVersion. Users saved with privilege 1 and enabled true, or privilege 0 and enabled false, should come back with those same values from both GetUserInfo and GetAllUserInfo, along with their card numbers and template bytes. Punches should be read with their user IDs, times and events, and the entry with user ID 0 should be dropped, because the parse loop keeps only IDs above 0. Each of these tests should end with an empty error list. That confirms the 64-bit pointer walking works rather than silently failing and being swallowed.